Under Mono, closing the product property dialog leaves the main window disabled. This happens with the close box, with Cancel, and after a successful OK. The dialog should close the normal modal way so its owner works again, and the instance with its edits should stay alive for reuse.

Right now Prop_FormClosing sets e.Cancel and hides the form by hand. cancel_btn_Click and the success path of ok_btn_Click also just set Visible to false. The dialog is shown modally, and under Mono a modal loop that ends because the form was hidden, not closed, leaves the owner disabled. So the main form stays locked after every use. The fix is to end the modal loop through the supported route. Cancel sets DialogResult to Cancel, OK success sets it to OK, and the close box is no longer cancelled, so it closes normally. A modal form closed that way is hidden rather than disposed, so the instance and its snapshots still survive. The FormClosing handler keeps only a comment explaining why it does nothing.

On failure, ok_btn_Click never reaches the DialogResult assignment, so the dialog stays open with its edits. That behaviour must not change. Setting DialogResult before MessageBox.Show means the success message probably appears while the modal loop is winding down. I still need to check how the callers react to the result. A test should open the dialog and close it each way: Cancel, successful OK, and the close box. After each, the main form should be enabled and the same dialog instance should reopen.